The HTML-to-PDF v2 endpoint accepts a POST with conversion settings but returns null, so callers get nothing back. It should verify the caller's API key and signature and reject unauthenticated requests with 401. It should then convert the HTML through the print service and save the PDF as an attachment. The response should carry the attachment id, file name, time-limited download and preview links, a return code, any error, and the elapsed time.

Today `Post(HtmlToPdfSettings)` is synchronous and returns null, so the endpoint is a stub. The sibling endpoints for multi-HTML-to-PDF, HTML-to-DOCX and the flow print GETs have the same gap. I want them all to follow one pattern. First, record a start time and validate the request with `OpenWebAPI.ValidateRequest`. On failure, set the status to 401 and return ReturnCode "02" with the error message and elapsed milliseconds. Otherwise, delegate to the shared `FlowPrint.ConvertAsync` helper, which owns the print-service plumbing (enable check, file-name sanitising, client creation, culture), instead of repeating that in each controller. Calling the service means awaiting it, so the action becomes `async Task<HtmlToPdfResult>`.

The culture comes from the `CurrentCulture` header, falling back to the query string. The callback is `service.ConvertHtmlToPdfAsync(convertSettings)`, with extension ".pdf", no user row, and attach type "convert". ReturnCode is "01" when the attach id is non-empty and "02" otherwise. Pre-signed download and preview URLs come from the same OpenWebAPI instance. For a failed conversion with an empty id, it still needs a look what `PreSignedDownload` and `PreSignedPreview` return. Tests should cover these cases: an unauthenticated call gets 401/"02", the print service disabled gets "02" with its message, a missing FileName falls back to a default name, and a successful call yields "01" with non-empty URLs.